The helper in Pd200wProtocol that picks which payload profiles to try for a given output length and last successful profile kind is named just "A". Call sites like the HID battery poll are hard to read and review. It should have a descriptive name that says it returns candidate profiles.

In HidBatteryProvider2 the poll path asks Pd200wProtocol.A(outputLength, state.LastSuccessfulProfileKind) for an array of DeviceProtocol3.PayloadDescriptor. It then tries those profiles against the device. A single-letter name tells a reader nothing, so I rename the method to GetCandidates. That is what it returns: the ordered set of profiles worth trying, given the report length and the profile kind that worked last time. The arguments, the return type and what the caller does with the result all stay the same.

The rename has to happen where the method is declared in Pd200wProtocol, and at every other place that calls A on that type, not just this one. I will search the project for those references. I leave the logging calls through Logger.A and StringTable as they are, because they have nothing to do with this task. Behaviour does not change, so a successful build is the main check. An existing test that calls the method by its old name will need the new name.